On a first run that reaches the tour selection menu from the splash screen, the tour and existing-user buttons do not respond reliably when the Google sign-in attempt finishes straight away, for example while offline. Each press should act exactly once so onboarding proceeds normally.

Right now `TourSelectionMenu.start()` calls `attemptGooglePlusLogin()` before it subscribes `OnMenButtonClick`, `OnWomenBtnClick` and `OnExistingUserBtnClick`. The comment already notes that start runs again after the account callbacks. If the callback fires synchronously, the nested start and probably a `stop()` run in the middle of the outer start. The outer call then subscribes its handlers on top of what the nested run left, so the buttons likely end up wired twice or in an inconsistent state. Moving the login check to the end of start means every re-entry sees the handlers already in place, and `stop()` can clean them up properly. The guard conditions and the nested checks that stop a second controller being made stay as they are.

Tests should go through the real `Splash` path with the network unavailable instead of pushing the view directly. Pressing `WomenTour` or `ExistingUserButton` should each lead to exactly one next screen, `AnonymousLoginController` for the existing-user case. Net-availability listeners need clearing between tests so callbacks don't leak from one test into the next.